The technical-settings controls, such as the pulsing on-delay measurement control, still sit under the WELTANEX root namespace. Their base-control fields and the instances created in InitializeComponent are typed with fully qualified WELTANEX names. The project's root namespace is now VFP, so these controls are out of line with the rest of the code base. They may also fail to build once the old namespace is gone. The controls should live in and point to VFP.Forms, with no change in what they do.

MeasurementDelayTimeControl is declared in WELTANEX.Forms.Technical.Pulsing. It has four protected fields (State1OnDelayTimeLabel, State1OnDelayTimeTextBox, ReadButton and BuckThermistorGroupBox) typed with fully qualified WELTANEX.Forms.BaseControls names, and InitializeComponent builds them with the same qualified names. The file also carries a using WELTANEX.Classes directive. Because the root namespace is changing to VFP, every one of these hard-coded qualifiers has to follow, or the types will not resolve.

I keep this a mechanical rename. The namespace becomes VFP.Forms.Technical.Pulsing, and each BaseControls qualifier becomes VFP.Forms.BaseControls, in both the field declarations and InitializeComponent. I could shorten the names with a using directive for the base controls. I leave the full qualification in place, though, because it matches the designer's style and keeps the change easy to review. The WELTANEX.Classes import goes, and I am not adding a VFP equivalent. I still need to confirm that nothing in the file depends on it.

The same rename runs through the sibling controls under Technical: PWM, DCSection, Measurement and Thermistor. Some of those drop or swap imports such as WELTANEX.Forms.BaseForms. Any code elsewhere that refers to these controls by their old full name also has to be updated, and so does anything tied to the old namespace, such as .resx resources, designer files or the project's default namespace. Those still need a check.

There is no behaviour to test here. The check is a clean build with no WELTANEX references left, and opening a few of these controls in the designer to confirm they still load.